Probing a source whose stream lines carry no bitrate, such as a Matroska file, loses the stream details. Frame width, height and video codec stay at their defaults, and the audio codec does too when its line also lacks a bitrate. Scaling during a transcode then goes wrong for these files. Probing should still read the codec, frequency and frame size, and report a bitrate of 0 when none is printed. The probe process should also be released once its output has been read. The concat list file used for merging should not be left behind after a merge.

The probe reads ffmpeg's stderr and runs two regexes over it. Both require a trailing "NNN kb/s" after the sample frequency or the WxH size. When ffmpeg prints no bitrate on a stream line, which happens with several containers and Matroska in particular, the match can fail outright. The fields then keep their defaults: the width and height stay 0 and the codecs keep their initial values. Transcode needs the source frame size to scale, so these files break there. If the match does succeed, int.Parse on the bitrate group would throw on an empty value, so making the group optional has to go together with a tolerant parse.

I'm keeping the existing regexes and wrapping the bitrate tail in an optional non-capturing group, rather than writing separate patterns or parsing line by line. That is the smallest change that keeps today's behaviour whenever a bitrate is present. For the bitrate itself I'm switching to int.TryParse. An empty group then yields 0 instead of throwing, which matches the "missing bitrate stays 0" contract. It also stops the video try block from aborting before it reaches the width and height. Codec, frequency, width and height still use the same captures. The width/height parse keeps its existing partial-failure behaviour, and I'm updating the comments to say the bitrate is optional. Because the patterns use Singleline, the lazy scan can still run past the end of the stream line, so where the bitrate value comes from still needs a look.

While I'm here, I'll call process.Close() right after reading the probe output, and delete concatFile once the merge process has closed. That file is probably the temporary list that merge writes for ffmpeg's concat input, which I should confirm. The test should probe a short mkv clip with no video bitrate and transcode it with scaling. It should check that the transcode completes, that the output's FrameHeight is the requested 60, and that the audio codec reads as "vorbis".